The test suite starts the same farm twice to check the basic load path. One test starts a farm with saved gold and runs it for a while to confirm no errors are logged. A second test starts another farm with two saved workers to check their slots and the surrounding forest. Merge them into one scenario so that a single load proves all of this: the gold, the worker slots and a clean log.

Today FarmLoadsFromSaveAndStarts calls GameScene.StartFarm with only saveGoldAmount set to 75. It does a click and 300 frames inside Log, then checks that the manager started, the gold is 75, and the log holds no "[Exception]" or "[Error]". AFarmLoadsWithASlotForEachWorkerAndTheForestAroundTheMap starts a second farm with two Starter guys, "Pip" and "Fern". It checks littleGuys.Count, the slot names and the farmTilemap bounds. Each farm start costs scene setup, and the no-error check only ever covers a save with no workers. That is the weaker case, because workers are what run during those 300 frames.

I'll fold the two workers into the first test's save callback, alongside the gold. I'll rename the test to say it covers gold, worker slots and forest, and drop the second test. The manager assigned inside the Log lambda is then used for every assertion. One thing to watch: with workers present, the empty click at (1,1) and the 300 frames now run with guys moving around. So the log assertions now also cover worker behaviour. The count must still be exactly 2, and the slot names must stay in order, Pip then Fern. I'll check that nothing the workers do in 300 frames changes littleGuys or the slot order before those assertions run. Elsewhere, the test helpers for counting dropped items are moving onto GameScene. That doesn't touch this file's logic.